When the gift centre is opened from the main menu, its tab bar does not match the gifts that are actually open. It builds its tabs before the server's open list arrives, so a closed gift such as the weekend gift can appear, and the open ones can be missing. The panel should appear only with tabs for the gifts in the open list.

Right now SetShow(true) activates rootObject at once and only then calls UIGiftNetMsg.Instance.RequestOpenList(). Activating the root probably runs ButtonPanelManger.Start, which builds the tab buttons from whatever open list UIGiftNetMsg holds at that moment. On a first open that is empty or stale, so the tabs don't reflect the reply. I'd rather not have ButtonPanelManger rebuild itself on a refresh event. The simpler fix is to delay showing the root until the data is there. SetShow(true) will only send the request. The ROLE_ACTIVE_TASK_OPEN_LIST handler in UIGiftNetMsg will call rootObject.SetActive(true) after filling m_Times. SetShow(false) still hides the root, with the null check kept. Awake will deactivate rootObject so the panel starts hidden no matter how the prefab was saved.

A test should open the centre from the main menu and confirm that message 137 goes out with ROLE_ACTIVE_TASK_OPEN_LIST. The root must stay inactive until the answer arrives. After an answer listing gifts 1 and 3, it should check that only "First Recharge" and "Level Gift" tabs exist, not the weekend gift, and that goPanels[1] is shown. The test host's field wiring needs the rootObject, goPanels and buttonPrefab references.